In the vs-mode music script, the field `timeFactor` holds the time at which the match clock started, but its name suggests a scaling factor. That misleads anyone reading the intensity math. It should be renamed to say what it holds, and behaviour should stay exactly the same.

Right now `timeFactor` starts at 0. `StartSounds` sets it to `Time.time`, and the intensity calculation subtracts it from `Time.time` to get `timeDiff`. `timeDiff` divided by 60 gives `timePower`, which rises over the first 60 seconds. So the field is a timestamp, the moment the match clock began. It is never a multiplier, and "factor" invites someone to multiply by it or tune it like a coefficient. I'm renaming it to `matchStartTime`, which matches how `StartSounds` and the subtraction use it.

The doc comment on `Start` names the field and explains that it stays 0 until the clock starts, so that `timePower` follows time since launch. It has to be updated too, or it will point at a name that no longer exists. The field is protected, so subclasses could reference it, and I still need to check for any other uses in the project. This is a pure rename, so any test should only confirm that `timePower` values stay the same before and after `StartSounds` is called.